Pressing a button in the command-line runner can fail when the scene script's handler creates or destroys objects, because the scene's object list changes while the press is still being dispatched. Presses should work reliably whatever the handler does to the scene.

Today the "press" command walks every MonoBehaviour through a lazy SelectMany over Engine.objects. For each script it looks up a public, declared, parameterless instance method named after the button and invokes it. Because the query is lazy, it is still enumerating Engine.objects when that method runs. A handler that instantiates or destroys objects would then modify the collection mid-enumeration, which probably throws or skips scripts. Copying the query with ToArray at this call site would fix this one spot. I would rather have the engine expose a helper, Engine.Behaviours(), that returns a materialised snapshot of every behaviour, so other callers can reuse it and don't repeat the same mistake.

The helper goes into the engine, which still needs a look to confirm whether destroyed objects are filtered out of the snapshot. Once this file calls the helper, it no longer needs System.Linq, so that using directive goes. A test should press a button whose handler spawns and destroys an object and check that the command completes and the printed scene reflects the change.